On the spirit weapon operate panel's attribute tab, setting a gem into a slot does not finish visibly. This applies to both the per-gem inlay from the gem popup and the one-key inlay. When the server confirms, the gem should fly into its slot. The slot should then show that gem, the "Gem set." tip should appear, and the used gem should leave the bag list. With one-key inlay, a better held gem should visibly replace the weaker one already in the slot. Today the player gets no clear sign of what happened.

The operate panel sends the inlay request correctly. The existing test only proves that the one-key button sends a `QL_CS_QLXiangQian` carrying `qlid` 31 in one byte, after pushing a single gem, 40701. Nothing checks what happens after the reply. On the panel side, `OnClickOneKeyXiangQian` calls `QlManager.JudgeXiangQianBaoShi(m_curQlId)` and throws away its result. The panel's setup and `OnDestroy` never touch `UIQiLingXiangQianBaoAnimation`. That helper probably drives the fly-to-slot effect and the follow-up on the reply. If so, it is never primed here and never told which gems the one-key request covers. The reply then has nothing to animate, which would explain why the slot and the tip do not follow.

My plan is to wire the operate panel into that helper. I will call `UIQiLingXiangQianBaoAnimation.Init()` after `SortListAndShowItem()` in setup and `OnDestroy()` next to the panel destroy. I will also keep the list that `JudgeXiangQianBaoShi` returns and store it as the helper's `m_moveData`, together with the current spirit weapon id. Another option is to handle `QL_SC_QLXiangQianRet` directly in the operate panel and refresh the slot there. That would duplicate logic the helper already owns, and the one-key path and the popup path would drift apart. Reusing the helper keeps one behaviour for both paths. I still need to confirm that the gem popup's own inlay path already goes through the helper, and that nothing else in the panel clears the data too early.

There are two edge cases in this code. `JudgeXiangQianBaoShi` can return null when there is nothing to set. In that case I must not assign move data, so a null check guards it. Destroying the helper with the panel matters so that state from a closed panel does not carry into the next time it opens.

Most of the work is the test, which has to drive both paths against scripted replies. I will push two gems, 40701 and 40702. I will add two `on 9485` replies. Each reply zeroes the used gem in the inventory and returns `QL_SC_QLXiangQianRet` with `errcode=0` and `qlid=31`. The first reply puts 40701 at index 1, and the second puts 40702 at index 1. The test then waits until 40702 is held, so both pushes have landed.

On the attribute tab, the single-gem flow is: click the first `baoshiicon1` row in `baoshiitemlist`, then wait until `ui/uiqilingxiangqian.xml` has scaled up to 1. Then click the first row's `xiangqian` button in its `baoshi_list`. The test should wait for the "Gem set." tip and for that bag row's icon to be hidden.

To check the slot, I will add a small `SlotShows` helper. It taps the first `icon_0` in `qilingbaoshilist` and waits for `ui/uiqilingxiangqianxiexia.xml`. It then asserts that the popup's `baoshiname` contains the expected gem name. Finally it taps at 10,700 to close the popup and waits until it is gone. The first check expects "Piercing gem Lv1".

Before the one-key click, the test waits for the tip instance to go away. Otherwise a leftover tip could satisfy the next wait. After the click, the test keeps the one-byte `qlid` check. It then waits for the tip again and for `bag.m_ListElement.Count` to reach 0. Last, it checks that the slot now reads "Piercing gem Lv2", which pins down that the better gem replaced the first one.